The asset bundle manager has several reliability gaps. A bundle whose dependency is still downloading is treated as ready, so a second request for the same bundle can continue before its dependency is loaded. Local caching downloads every bundle in the manifest rather than just the configured local bundles. A failed remote manifest parse fails silently. Asking for a loaded bundle or printing local manifest info can throw when state is missing. Dependencies should be ready before use, only the configured bundles cached, and manifest failures reported.

The dependency logic currently counts a dependency as present as soon as it has an entry in loadedBundles. AreDependenciesLoaded checks only ContainsKey, and the coroutine path treats a dependency already in pendingDependencies as loaded and increments loadedDependencies without waiting. An entry is probably added when its download starts, so two concurrent requests for a bundle like "level.bundle" race. The second request sees "base.bundle" in the dictionary or in the pending set and proceeds while the first request is still fetching it. The fix is to read isLoading. AreDependenciesLoaded requires each entry to exist and not be loading. The coroutine yields while an already-pending dependency is still loading, then counts it. The async provider gets the same wait using Task.Delay.

I keep the pending set rather than starting a second download for a busy dependency, because sharing one download is the point. The test should assert that the two concurrent level requests make exactly two data calls, and record whether base is already loaded at each call: false for the first call (base) and true for the second (level). One edge I still need to check: if a dependency entry disappears from loadedBundles while another request waits, the wait loop ends and the dependency is counted anyway.

CacheLocalAssets walks availableBundles.Keys and caches every key that is not yet downloaded, despite being meant for local bundles. It probably runs inside an outer loop over the configured local bundles with info as the loop variable. I'll cache a key only when it equals info.bundleID, and update the summary comment to match. In ParseRemoteAssetManifest the catch block is empty, so a corrupt manifest looks like success and its AssetBundle stays loaded. I'll declare the bundle before the try, set hasRemoteManifestError in the catch, and unload the bundle with Unload(true) if it was obtained.

Two smaller fixes. GetLoadedAssetBundle trusts IsAssetBundleLoaded and then indexes loadedBundles directly, which can throw if the two disagree, so I'll use TryGetValue and fall through when the entry is missing. The local info string dereferences localManifest, which may still be null, so it gets null-conditional access. In the bundle object's unload notification, a listener that removes itself during Execute shifts the list, so the removal must use the listener captured before Execute rather than indexing the list again. A test should unload a bundle whose listener removes itself.